The forest kills achievement ("florestKillsAchiev") never unlocks, even after 100 or more forest monsters have been killed. It reads a kill counter key that nothing seems to write. Reaching 100 forest kills should unlock the badge, the same way the other kill achievements unlock.

The Achievment component picks its check from the GameObject's name. For "florestKillsAchiev" it reads PlayerPrefs "forestKills" and sets the flag once that reaches 100. The kill counter is probably incremented under "florestKills", spelled to match the badge name, though I still need to confirm that in MonsterStats. If so, the read key never grows and the badge can never unlock. The comment above the aero check even presents this mismatch as intended, with "forestKills" as its example.

I could rename the counter everywhere to "forestKills". That would strand progress already saved under the existing key, so I'll change the reader instead and correct the comment to match. The threshold stays at 100. The other kill checks should be checked against their writers too.

A test should set "florestKills" to 100, run the world with a "florestKillsAchiev" object, and assert that its PlayerPrefs flag becomes 1.